The bracket-matching helpers carry several legacy alias wrappers, including the lower-case findMatchingEndBracket, findMatchingEndBracket2 and getTextInsideBrackets. They are one-line forwarders to FindClosing, FindClosingAngleBracket and GetContents. The lambda-conversion code and statement conversion still call these old names, so readers meet two names for one operation and cannot tell that "EndBracket2" means angle brackets. These three aliases should go, and every caller should use the canonical names. Comments that mention the old names need updating too. Converted output must stay exactly the same.

The lambda helpers in LambdaUtilities locate brackets through MiscUtilities. They call findMatchingEndBracket for the capture list and for the noexcept argument list, findMatchingEndBracket2 for a templated lambda's angle-bracket header, and getTextInsideBrackets to pull out the capture list text. Among the Brackets aliases, findMatchingEndBracket forwards straight to FindClosing, findMatchingEndBracket2 to FindClosingAngleBracket, and getTextInsideBrackets to GetContents(text, openIndex). MiscUtilities probably resolves to those same members, because the target names are already reachable through it. So nothing is broken at runtime. The problem is naming: the non-descriptive "2" suffix and the inconsistent casing hide what each call matches.

I'll delete those three forwarders rather than marking them obsolete. Every caller is inside the project, so I can move them all at once, and the compiler will flag any I miss. Each alias only forwards its arguments, so switching to the canonical name cannot change a return value. That includes the -1 that callers check for when no match is found, and the rule that findMatchingEndBracket2 is handed the index of the '<' itself. The other aliases such as FindClosingParen and GetClosingAngleBracketIndex also duplicate things, but the task covers only these three, so I'll leave them alone.

In this file I'll replace the calls in the lambda detection routine, getCaptures, removeNoexcept and removeLambdaTemplate. I'll also rewrite two comments: one says the '<' is what findMatchingEndBracket2 matches, and the one in removeNoexcept names findMatchingEndBracket. Otherwise they would point at names that no longer exist. Statement conversion calls findMatchingEndBracket twice while rewriting a lambda's capture and parameter list, so those calls move to FindClosing as well. After that I still need to search the rest of the project for remaining uses of the three removed names.

For tests, the main guard is that the project still compiles with the aliases gone. Beyond that, the existing lambda conversion cases should give identical output. These cases matter most: an empty capture list and a lone "&" capture, a templated lambda whose header gets stripped, a lambda with noexcept and its argument list, and an unmatched bracket, which should still hit the -1 early return.